In GetAttributes, the local dictionary that collects the part's attributes is named as if it were a Hashtable, and it sits next to a real Hashtable named attributes. This misleads readers about its type and purpose. It should have a name that says what it holds, the attributes to be copied, with no change in behaviour.

GetAttributes builds a Dictionary<string, string> called attributesHashTable. Right beside it is a Hashtable called attributes, which GetStringUserProperties fills with the part's user properties. The method adds Finish under QC_APPLICATION and Name under QC_TYPE. Then, for each entry in ViewTools.EntityAttributesChecked that it does not skip, it adds the value read through AttributeReading.GetStringValue, and it returns the dictionary. The name attributesHashTable is wrong about the type, and next to the actual Hashtable it is easy to mix the two up. The returned collection is the set of values meant to be copied, so I'm calling it attributesToCopy. That tells the reader what it is for, and the Hashtable keeps the plain name attributes.

This is a local rename only. The signature, the return type, the keys, and the Add behaviour (which throws on a repeated key if the checked list holds duplicates) all stay as they are, so no callers need to change. I'll update every use inside the method, meaning the declaration, the three Add calls and the return. Existing tests of GetAttributes should pass unchanged. A useful test would confirm that the two fixed keys and the checked attributes come back with their values.